Many model classes that the update window, RF scan and GPIO grid bind to each implement property-change notification on their own, with their own event and raise helper. VersionDate is one. These copies should go in favour of one shared way of raising changes, so the classes behave alike and are easier to maintain.

VersionDate implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and the Latest setter raises it inline with nameof(Latest). The same pattern is repeated across the model: DownloadFWInfo, RFDataModel, GPIOSetupVO, RXVersionInformation and DeviceFirmware each carry a private Set<T> helper, and the TX Version class has its own OnPropertyChanged. The copies differ slightly in form but not in meaning. The fix is to derive from a shared ModelBase that owns the event, OnPropertyChanged and Set, and then drop the per-class event and helpers.

For VersionDate, I keep the setter's behaviour and call OnPropertyChanged(nameof(Latest)). It still assigns and raises on every set, even when the value does not change. I don't turn this into an equality-checked Set, because that would change when bindings fire. The using for System.ComponentModel becomes unneeded. ModelBase probably needs a protected OnPropertyChanged that takes the name and a Set<T> that behaves like the removed copies. Because the class stays public and keeps its properties, XAML bindings should be unaffected. A test should set Latest and check that PropertyChanged fires once with "Latest".